The private helper that turns an APCI update result into an UpdateResult is named with a lowercase "r" in "Updateresult". That breaks the PascalCase naming used elsewhere in the class and makes the method harder to find and read. It should be renamed to proper casing without changing behavior.

The helper in the Helpers region takes a nullable ApciUpdateResult and produces an UpdateResult. Its name, ConvertToUpdateresult, lowercases the second word, which doesn't match the UpdateResult type it returns or normal C# method casing. The only caller I know of is the return statement at the end of the install flow, which passes installProgress.ApciUpdateResult. Renaming the method to ConvertToUpdateResult and updating that call together keeps the class compiling.

The method is private, so nothing outside the class can depend on the old name. Even so, I should search the project once for the misspelled name, in case reflection or a string reference uses it. It probably doesn't. The method body and its null check stay as they are. This is a pure rename, so there is no new behavior to test. The existing build and tests only need to pass unchanged.